The business-rule classes in Mellelix.BRGeneral each open with the same long block of using directives: System.Data, System.Net.Mail, NHibernate and nearly every Mellelix.DataObjects sub-namespace, whether the class needs them or not. This clutter hides what each class actually depends on. The comments on members such as SaveUser, SetGroupUsers and RefreshSecurityRightContext also mix XML summary blocks with the plain comments used elsewhere. I want each file to import only what it uses and to have one consistent comment style. Behaviour must not change, and the project must still build cleanly.

This class opens with the shared block of usings. It draws on Mellelix.DataObjects, Staff and Transient, plus System.IO, System.Linq, the concurrent collections, cryptography and System.ServiceModel. It has no obvious need for System.Data, System.Net.Mail, NHibernate or the Common, Customers, Financials, FixedAsset, ImportExport, Interfaces, Products and Reporting namespaces. The cause is probably a copied header rather than real dependencies. The sibling files, BRUpgrade, BRAudit and the financial-settings class, carry the same block, so I am trimming them in the same pass and keeping only what each one references.

NHibernate needs the most care. The Run(null, s => ...) lambdas use a session whose type is inferred, so they never name ISession. Still, I have to search this file for any explicit NHibernate type or extension method before I drop the import. The same applies to System.Data and the DataObjects sub-namespaces: a single DOCountry or DataTable reference would break the build. System.Linq stays because its extension methods are used without being named. Deleting imports by guesswork is risky, so the compiler decides what goes. The alternative of leaving the union of usings in every file is what makes the dependencies unreadable now.

For comments, I am turning the /// summary blocks on SaveUser, SetGroupUsers, RefreshSecurityRightContext and AskLicenceServer into single-line // comments with the same wording. The sibling files get the same treatment, so the style matches across the project. The one side effect is that these members drop out of any generated XML documentation. I still need to check whether documentation output is turned on, and whether missing-doc warnings are treated as errors. Nothing observable changes, so the tests to keep are a clean build and the existing suite passing unchanged. User saving, group assignment and the security-context refresh should behave exactly as before.